The report queue worker reaches the report registry through members with opaque names: a property `dqk` and two overloads both called `덷`, one listing the reports and one building a report. Readers cannot tell which call does what. The calls should use descriptive, distinct names so the worker's report path is understandable and maintainable, with no change in behaviour.

RunReport in ReportQueueWorker does two things with the registry. First it gets a result from the result store and calls `workerContext.dbb.dqk.덷()` to get the default-language ReportInfo list, which it searches for the requested ID. Then it calls the six-argument `덷` overload to write the report into the FileStream inside the using block. Both go through the `dqk` property. The only thing that tells the two calls apart is their argument count, and the result-store call on the line before is also named `덷`, which makes this even harder to read. I am renaming the registry members rather than adding comments, because the doc comments already admit these names exist only for this worker.

I will rename the property to ReportRegistry and the methods to GetDefaultReportInfos and BuildReportAsync, then update both call sites here. Both methods just delegate to GetReportInfos(null) and BuildAsync, so behaviour stays the same. The result-store `덷` is a separate API, so I am leaving it alone. Anything else that calls `dqk` or the registry's `덷` still needs a search before I change them. A build is the main check. A report run test should confirm that an unknown ID is still skipped and that a known one still reaches Complete.